GlowThorus is hard to read. Its Update wraps the shield checks in casts that add nothing, the half-circle setup uses a vague local name, num, for its point count, and Mathf.PI is cast to float even though it is already a float. I want this cleaned up to match the readability pass going through the rest of the project. The glow must look and behave exactly as it does now.

Right now Update re-syncs the glow colour only while Control.shield or Control.pshield is set, and the condition casts both to bool. If those fields are already bools, the casts are noise. I should confirm their declared types before dropping the casts. The setup routine sets the LineRenderer's sorting layer and order from the parent renderer. It then lays out 25 points on a half circle of radius 1, bowed downward unless inv is set. The point count lives in a local called num, and Mathf.PI gets a redundant float cast.

The fix is a rename plus cast removal, nothing more. I'll rename num to points, because that is what it counts, and drop the extra casts. I'll keep the (float) casts on i and on points - 1. Without them the division would still be float division, since Mathf.PI * i is already a float. The vertex count, the loop bounds and the inv sign must stay as they are. A useful check is that the 25 positions come out identical before and after, for both values of inv, and that the colour still updates only while a shield is up.